When someone saves new ping thresholds for a resource through the agent (its warning limit, error limit and duration), we have no check that the next configuration request actually reflects those values. If a save is accepted but the configuration answer keeps showing the old limits, clients end up with stale settings. The agent's tests should guard against that regression.

The agent already answers a "Configuration" call with a collection whose first item carries a Settings string. That string is itself JSON, holding Groups, and each group holds PingOptions with WarningLimit, ErrorLimit and Duration. There is also a "SavePingThresholds" POST that takes resourceName, categoryName, applicationName and a data string. No test ties the two together, so a save could return OK while the configuration path keeps serving cached or unmerged values. I only need a test here, since no production code changes with it.

I'll start an Agent with one Loopback ping option at a warning of 100, an error of 500 and a duration of 60. I'll read the configuration once to confirm the warning of 100, so a later match can't be a coincidence. Then I'll POST thresholds of 90, 50 and 200 for Loopback under category Ping and application localhost, and assert the status is OK. Last, I'll call Configuration again and assert that all three fields changed. Settings is double-encoded, so the helper parses twice. I'll keep that in a small lambda and call it before and after the save.